The redundancy port set in the configuration file never takes effect. Every read of the port property re-parses RedundancyHelper.RedundancyPort and overwrites the value loaded from the file. The file's setting should win once it has been read, so deployments can configure the port there.

Today the port getter calls Int32.Parse on RedundancyHelper.RedundancyPort on every read and stores the result in port. The file-loading code sets port when it finds a port key in the JSON. A valid integer is used as given, and a present but non-integer value such as "abc" falls back to 9002. The next read through the getter throws that value away. It also throws if RedundancyPort is null or not numeric, even when the file already supplied a port.

I'll add a private static boolean that records whether the file supplied a port. It gets set right after the TryParse assignment, and the getter skips parsing RedundancyPort when it is set. I'm not simply dropping the parse from the getter, because callers that never load a file probably still rely on RedundancyPort. A file value of "abc" still counts as file-supplied, so the port stays 9002 instead of reverting to RedundancyPort. The flag is never cleared. That is probably fine for a load-once config, but it needs a look if the file can be reloaded without a port key. A test should check that the file value survives repeated reads regardless of RedundancyPort, and that without a file the getter still parses RedundancyPort.